When the grid reloads its data, the rows the host still holds as pending edits lose their marks. A row whose apply was refused no longer shows as invalid after a reload. Pending rows should keep their status across a reload so users can still see and act on them.

Today the example host's handleGridComponentNeedsData only logs the range and calls Grid.updateGridDataRow for each row in the requested range. The grid drops its row marks on a reload. A row that failed applyGridData and sits in InvalidRows therefore comes back unmarked, even though Pending still holds its edit. I put the restore in the host, because the host knows which rows are pending and which were refused. I do not try to make the grid remember marks across reloads. After refreshing each row, if Pending contains it, I set its status to InvalidValues when it is in InvalidRows and to Changed otherwise.

In the test, I call updateGridData right after the refused apply. Then I assert that InvalidRowsIds still contains row 2. After fixing the weight, I reload again before checking that the apply action is enabled. That pins down that a pending row survives a reload and stays actionable through the later context-menu Apply.